The form's handler and component names don't match the controls or what they do. For example, `jpegWorker` is the worker that monitors camera properties, and a handler named `OnManualCapture` runs when "Scan For Cameras" is clicked. Make every name say which control or job it belongs to, so the code can be read and maintained.

The form is being renamed throughout. Event handlers become control-based names like `buttonScanForCameras_Click`. The background workers become `backgroundWorkerCapture`, `backgroundWorkerTimelapse` and `backgroundWorkerMonitorProperties`, replacing `backgroundWorker`, `imageWorker` and `jpegWorker`. This file holds the session start/stop logic. On cancel it calls `jpegWorker.CancelAsync()` next to `idleSaveWorker.CancelAsync()`, and on start it calls `jpegWorker.RunWorkerAsync()` before `idleSaveWorker.RunWorkerAsync()`. Once the field is renamed, these references no longer compile. They must point at `backgroundWorkerMonitorProperties`.

This is a pure rename, so nothing here changes behaviour. The order of cancel and start stays the same, and `idleSaveWorker` keeps its name. Only the field reference moves. I still need to check that the worker's DoWork, cancellation and completion handlers are wired to the renamed field in the designer code. After that, a build plus a quick start-then-stop of a session should show the properties worker starts and cancels as before.